The data-access class for the ContractAppendAgreementExtends table filters on a column named nContractAppendAgreementExtendID when deleting a row or fetching a single one. That name does not correspond to how callers identify these records, so deletes and lookups probably target the wrong column or fail. The delete should be keyed on the append agreement ID and the single-record lookup on the contract append agreement ID. The array-based query method should also use the same parameter names as the other DB classes (fields, field names, conditions), so the layer reads consistently.

Today nDeleteContractAppendAgreementExtends takes nAppendAgreementID, but it passes it to DbHelper.BuildDelete and DbHelper.Param under the column name nContractAppendAgreementExtendID. GetContractAppendAgreementExtendsInfo(int nContractAppendAgreementID) does the same through BuildSelectBy and SelectOne. So the value the caller supplies is matched against a column whose name agrees with neither parameter. Unless the table really has such a column, the generated SQL is wrong.

My fix is to key each method on the column its parameter names: nAppendAgreementID for the delete and nContractAppendAgreementID for the single select. I keep the BuildDelete, BuildSelectBy and Param calls and change only the column string and the parameter name passed to them, which keep matching each other. This mirrors what I'm doing in HousePapersDataExtendsDB, SaleProcessTemplateDB, RptTemplateMasterDB and the delete in the Process DB class. The two methods now use different column names, so I still need to check the real schema and confirm that both columns exist and are the intended keys. If one of them doesn't exist, that method fails at runtime rather than at compile time.

The array overload's parameters, aRetFieldNames, aFilterFieldNames and aFilterFieldValues, become sFields, sFieldNames and sConditions, the names I'm using across the other DB classes. They are passed straight through to DbHelper.BuildSelect in the same order, so behaviour is unchanged. Callers that use named arguments would break, so I should search for them. A test should check that deleting by an append agreement ID removes only the matching rows. It should also check that the single-record getter returns the row for a given contract append agreement ID and returns nothing for an ID that doesn't exist.